The fight status screen no longer compiles. The card icon helper renamed its caption parameter, and the LZMALib and Boomlagoon.JSON usings point at libraries being dropped from the project. The drop list should build again and show cards with their "lv." caption as before.

For a card drop, the drop-display code in GUIFightStatus builds a card from the drop's cardId and cardLevel. It makes a "lv." + card.lv string and passes it to ToDisplayIconEx as the named argument secondLine. That parameter is now called bottom, which probably means the caption slot under the icon. The equip forge dialog's callback parameter was renamed from showCallback to onClick in the same way. A named argument with the old name will not compile, so I rename it to bottom and keep the value the same. Passing it by position would hide the meaning and depend on parameter order, so I keep the named form.

The LZMALib and Boomlagoon.JSON usings go too, as they do in GUIMonster and GUIMonsterHud, and as LZMALib does in the Realm files. I still need to check that nothing in this class uses types from those namespaces. A quick check is that card drops still show the level caption.